Several methods in GameController use parameter and local names that say nothing about what they hold: "argument", "both", "TheValue", "theValue", "lls", "loopi", "TheString" and "num". Anyone reading the board-indexing or instruction code has to trace each caller to work out that these are a board space index, a column of counters, a loop index, or a word and its count. The names should describe what they hold. Behaviour must stay exactly the same. The one exception is that PrintBoard output may drop a redundant empty-string prefix, as long as what gets printed does not change.

Today MiniInstruction takes an int named argument. It switches on that value to pick a completion condition, writes done[argument], and uses it in two early-return checks: argument == 2 with zero computer moves, and argument == 3 with fewer than two. Getx takes "both" and maps it to a column through the thresholds 3, 7, 10 and 14. The board-building loop counts TheValue from 0 to under 17. The click handler stores placeReferences.IndexOf(_object) in theValue. PrintBoard iterates lls. ResetBoardUI counts with loopi. Plural takes TheString and num. None of these names explains its role, and that is the whole problem. The logic is fine.

The values have a consistent meaning across the file. The number passed to Getx, iterated in the setup loop and computed in the click handler is always a position among the 17 places in placeReferences. I'll call it space everywhere so those three sites read as the same concept. The MiniInstruction parameter selects which mini-instruction and which slot in done, so index fits. In ResetBoardUI the counter walks PlaceStartColor in step with placeReferences, so index fits there too. In PrintBoard each element of boardCounters is the list for one x value, the value Getx returns, so column describes it. Plural becomes word and count.

I'm keeping this to names inside each method rather than restructuring. I could replace the loopi counter with a for loop over indices, or fold the Getx threshold chain into a table. Both would mix behavioural risk into what should be a pure readability change. The only non-rename edit is in PrintBoard, where I drop the leading string.Empty. In C#, column[0] is a string, so the concatenation chain is already string concatenation and the output stays identical. A null entry would also concatenate as empty either way.

I need to check that none of the new names shadows a field. Using index or space as a local must not collide with a class member of the same name, and I still need a look at the full class for that. Getx is public, and renaming its parameter breaks only callers that pass it by name with named-argument syntax. I should search the project for Getx(both: and any other named uses. MiniInstruction and Plural are private, so only this file matters for them. Within each method I must update every use. In MiniInstruction that includes the switch, done[index], and both early-return comparisons. In the click handler it includes both the Getx call and the subtraction against GetValueOfX.

There are probably no tests around this MonoBehaviour. Whatever checks exist should pin down behaviour that must not move. Getx should return 0, 1, 2 and 3 at the same boundaries for every space from 0 to 16. PrintBoard should print the same lines for a fresh board. Plural should return "go" for a count of 1, "goes" for "go" otherwise, and append "s" for other words. After a click, the x and y computed from the space index should be unchanged. A compile plus a quick play-through covering instructions, board reset and a move should confirm nothing drifted.